After the UI library and data model were reorganised, this file no longer compiles. The two-point alignment still has to show its toast when the user has not picked exactly four points. Any imports that are left over or no longer resolve should be cleaned up, so the alignment screen builds and behaves as before.

Today the alignment code calls SimpleUi.UI.Toast.show with the message "4 selected points necessary for the two-point alignment!" whenever allUserSelectedPoints.Count is not 4, then returns and leaves the sheet where it was loaded. That SimpleUi.UI namespace is gone. Toast now lives under RenraVo.SimpleUi.android.RenraVo.SimpleUi.android.widget, and other files are switching their imports to that namespace. Inside namespace BraneVio, and with several RenraVo.SimpleUi namespaces imported, a partial name like SimpleUi.UI could bind to the wrong thing. So I'm writing the call with a global::-qualified path rather than adding another using. The odd repeated segment in that namespace is unclear to me, but it is the name the rest of the code uses.

Some data model types have moved to CaldaDor.DataModel, so I'm importing that alongside UcHoloplayer.DataModel, as the sibling files do. I'm also dropping the Sentry.Unity import and the static UIWidgets import, which this file probably no longer needs. That needs a compile check, along with a check for ambiguous type names between the two DataModel namespaces. A test should show the toast appears with unchanged text, size 16, and 1.5s duration for counts other than four, and that the alignment proceeds at exactly four.